Inserting a report item through the non-generic IList interface on ReportItemCollection skips the ItemAdded event that the typed Insert raises. Anyone who listens for additions misses items added this way. Every add path should raise ItemAdded consistently, and the class documentation should say so.

Today the explicit IList.Insert(int, object) casts the value to ReportItem and calls _list.Insert directly, which skips the public Insert. The class summary even lists IList.Insert next to Clear, Sort and the constructors as a path that changes the list without raising any event. That is a surprising gap. Code that binds through the non-generic IList, such as designers or serializers, probably ends up adding items that subscribers never hear about. The fix is to route this path through the public Insert, the way the other explicit members presumably delegate, rather than repeat the event-raising logic here. That way any future change to Insert also reaches this path. The cast stays as it is, so a value that is not a ReportItem still throws on the cast.

The same pattern appears in at least two other collection classes in this namespace, and they get the same fix. I also have to remove IList.Insert from the summary's list of event-free paths. A test should insert through the IList view and check that ItemAdded fires once with the right item at the right index. It should also check that Clear and Sort still raise nothing.